The leaderboard display code in SteamTest creates a throwaway TextMeshProUGUI with `new` only to overwrite it at once. It also copies each score into a local variable that serves no purpose. Tidy this up so the code reads clearly, with no change to the visible leaderboard output.

At present the method declares `output` as `new TextMeshProUGUI()`. On the next line it reassigns it from `GameObject.Find("Leaderboard data").GetComponent<TextMeshProUGUI>()`. Calling `new` on a MonoBehaviour-derived UI component is wrong in Unity. The object is never attached to a GameObject, and Unity probably logs a warning about it, so it is pure noise. I'll declare `output` and assign it from the lookup in one statement. Inside the loop, `unityScore` only holds `score.Score` before it goes to `TimeSpan.FromMilliseconds`, so I'll pass `score.Score` directly.

The behaviour stays the same. The text is still cleared before the loop, each row is still rank, name and an `hh\:mm\:ss\.fff` time, and the comments about millisecond scores and the 24-hour wrap still hold. The lookup still fails hard if "Leaderboard data" is missing, as it does today. A quick check should confirm that a known score such as 83456 still renders as 00:01:23.456 and that an empty result leaves the text blank.